The stored-procedure calls that pass the current session ID put the value into the generated SQL text exactly as it comes from the session, with no quotes around it. When the session ID is not a plain number, for example an alphanumeric token, the resulting EXEC statement is malformed and fails, or the value is misread by the server. Every model that builds these EXEC strings, including the VisitorAttachment queries, should pass the session ID as a quoted string literal. When there is no session value, it should pass SQL NULL. This matters because listing, searching and record lookups break for affected sessions.

Each VisitorAttachment query builder concatenates " EXEC " with SysDataSP, then @UserEntryID, @SessionID, @search, and either @id or the paging parameters. @UserEntryID and @SessionID both come straight from Utils.GetSessionValue and are appended unquoted. That is fine for a numeric user entry ID. The session ID, though, can be a non-numeric token, and then the server sees something like @SessionID=abc123, which is a syntax error or gets treated as an identifier. The same pattern appears in many other models. Some use named parameters such as @SessionID or @p2. Others pass the value positionally after the user entry ID, and one builds the string with an interpolated verbatim string. So the fix has to go everywhere the session ID is emitted, not only here.

I plan to wrap the session value with Utils.SingleQuotesExceptNull at every call site. It should emit a quoted literal when a value exists and NULL when it does not. Utils.valNull is already used for @search and other strings, and it is the obvious alternative. I am not certain its empty-string and null handling matches what the procedures expect for the session parameter, though. A helper dedicated to the quote-or-NULL behaviour keeps the intent plain and is easy to find across files. I am leaving @UserEntryID unquoted because it is probably numeric. I am not changing how @search, @id or the paging values are formatted.

There are a few edge cases. When the session is missing, the call must produce NULL rather than 'null' or an empty quoted string. Whether the helper doubles embedded single quotes still needs a look. If it does not, a session value containing a quote would still break the statement. The procedures' @SessionID parameter types also need checking, so that a quoted value converts the way it did before wherever the ID was numeric.

A test should build the VisitorAttachment search and id queries with a known session value. It should assert that the text contains @SessionID='value'. With no session set, it should assert @SessionID=NULL. The same assertions are worth repeating for at least one positional-argument model, so that the comma placement around the session value stays correct.